The file-comparison code, and several other forms in the project, are full of leftover clutter. There are temporary copies of values that are used once or never, exception aliases that nothing reads, and `.ToString()` calls on values that are already strings. This noise hides what the duplicate-detection and hashing routines actually do and produces unused-variable warnings. It should be cleaned up so the code reads plainly, without changing any behaviour.

In the similarity branch guarded by `chk_bfn.Checked`, `similarity` is copied into `similarityValue` only to be compared once against `txt_bfn.Value`. Comparing `similarity` directly reads better and compares the same value. In the two stream-opening catch blocks, `ex` and `ex2` are assigned from the caught exception and never used. The block only sets the project error, closes the stream, clears the project error and returns false. In the byte-by-byte compare and the file-hash catches, the exception is caught as `projectError` and then aliased to `ex`, which feeds `dtrRow[2] = ex.Message`. Naming the catch variable `ex` and passing it straight to `ProjectData.SetProjectError` removes the alias and keeps the error row content the same.

I could also drop the `ProjectData.SetProjectError`/`ClearProjectError` pairs entirely. I'll leave them, because other code may rely on that VB error state and this cleanup should not change behaviour. For the same reason I keep the catch variable names `projectError`/`projectError2` where nothing else reads the exception, and only delete the dead locals.

The same pattern appears elsewhere and I'll treat it consistently. That means removing unused exception aliases in other forms and the redundant `.ToString()` calls on `ReadLine()`, `fields[1]` and `GetString`. It also means passing `LanguageID` directly instead of copying it to `lID`. `ReadLine()` can return null, but `.ToString()` on null would throw anyway, so behaviour there is unchanged. No new tests are strictly needed. Existing checks on the similarity threshold and on the error rows logged by the compare and hash routines should still pass unchanged.